The agent service client tests start an agent service process and talk to it over net.tcp WCF channels, one per contract. Under Mono these tests sometimes hang or fail. A channel created for one test is left to be closed or collected whenever that happens. If another test connects to the same port while such a session is closing, the listener can leave the new connect unanswered. The tests need to keep connecting reliably for the whole run of one service process. When the process is torn down, every client connection it served should end at once.

Right now the test class's static Channel<T> and Duplex<T> helpers each build a new ChannelFactory or DuplexChannelFactory for a net.tcp address on AgentServiceProcess.TcpPort and return the created channel. Nothing keeps track of that channel afterwards. Its session ends whenever it gets closed or collected, and that can fall in the middle of another test's connect to the same port. Under Mono the net.tcp listener may then drop that connect, so the test waits for an answer that never comes. AgentServiceProcess.Dispose only kills the process and waits for it to exit. It does nothing about client sessions still open against it.

My fix is to let the sessions live as long as the process and tear them down together. AgentServiceProcess gets a locked list of ICommunicationObject and a Keep<T> method that adds the channel to the list and returns it unchanged, so callers can wrap their existing expressions. Dispose aborts every kept channel before it kills the process. I use Abort rather than Close because the server is about to die and a graceful close could block. For Keep to be reachable, Channel<T> and Duplex<T> have to become instance methods that use the agent field the test class already holds. The cast to ICommunicationObject works because WCF channel proxies implement it. Keep also takes a lock, since tests may create channels concurrently.

The other test hosts move to a shared base that keeps channels per contract and raises the pool's minimum threads. That base notes that each kept session holds a pool thread. This class may need the same treatment if sessions pile up, so I should check it. A test should run several contracts in sequence against one process without hangs, and it should show that disposal returns promptly even with sessions still open.